The on-route customer search returns only ID, code and name, so on-route screens can't show or filter on the richer customer details the off-route list already has. Callers also need to filter on visit type and customer id. On-route results should use the same customer view as off-route results.

Today SearchOnRoute builds its own query. It joins ROUTE_CUSTOMERS to CUSTOMERS on valid rows, selects DISTINCT ID, CODE and NAME, appends the caller's condition, orders by the cast SEQUENCE and returns CUSTOMERSVIEW. That thin view is the problem: callers want conditions like VISITTYPE IS NULL, and that column only exists in SearchOffRoute's query. Keeping two queries in step would mean duplicating its joins, so I'll delegate to SearchOffRoute and return CUSTOMERINFOVIEW.

The strWhere contract changes with this. Conditions must now name SearchOffRoute's aliases and columns, and I'll state that in the summary. Some things still need a look. Does SearchOffRoute keep the route order and the VALID filters the old query applied? Does it avoid duplicate rows now that DISTINCT is gone? Every SearchOnRoute caller also needs updating for the new return type and column names. A test should check that an on-route query by route number returns the expected customers in sequence order, with the extra info fields filled in.